When the application is set to inch (imperial) units, the power/torque calculation on this screen still gives metric results. Entering a value in one field fills the other field using the metric factor, so imperial users get wrong numbers. Both directions of the conversion should use the correct imperial constant when the Inch setting is on, and keep the current metric behaviour when it is off. Without this, the calculator misleads anyone working in imperial units.

There are two handlers. One parses the sender's text, swaps commas for dots, and sets tbTM to value × 30000 / (3.14159 × the RPM in tbSDriveRM), rounded to 2 places. The other does the reverse and sets tbRPM to value × 3.14159 × RPM / 30000. The field name tbRPM for a power-like result is unclear, but the formula is clearly the inverse of the first. 30000/π is the metric factor, probably for kW and N·m. Nothing checks the unit setting, so imperial users get metric results.

The imperial counterpart is 16500, because 16500/π ≈ 5252, the usual hp and lb·ft constant. I'll check My.MySettingsProperty.Settings.Inch inline in both expressions and pick 16500d or 30000d. I considered a shared field or helper for the constant. But these are single dense expressions, and an inline conditional keeps the change small and the two directions visibly symmetric. The setting is read on every change event, so toggling Inch takes effect without restarting the form. The risk is that the two handlers drift apart, so both must change together or round-trips stop matching.

Edge cases stay as they are. A zero or empty RPM field, or unparsable text, still falls into the existing catch block or yields infinity, as before. The numFormat parsing and comma replacement are untouched. Other places that use 30000 or show unit labels probably need a look, so labels read hp and lb·ft in inch mode. A test should pin down that with Inch off, 10 at 1000 RPM gives 95.49, unchanged. With Inch on, the same input gives about 52.52. The reverse handler should round-trip in both modes.